When a game message frame is larger than the socket can take in one go, the client sends only part of it. It logs a "socketToServer.Send Failed" error, and the server never receives the whole frame. Large messages must reach the server intact, however big they are.

In GSNetAPI, the socket to the server is non-blocking when the send path reaches socketToServer.Send(buff). A non-blocking Send can accept only as many bytes as fit in the kernel buffer and return that count. The code then finds sentBytes differs from buff.Length and logs an error. The rest of the frame is dropped. I could write a loop that resends the tail while tracking an offset. But that would spin on would-block errors, and the logging branch would need reworking. It is simpler to make the socket blocking just for this send, so Send writes everything, and then set it back to non-blocking. That keeps the receive side as it was, and the existing length check stays in place as a safety net.

The test has to pin down a body much bigger than any likely socket buffer: 4,000,000 bytes, with compression turned off. The peer has to read at the same time, on a separate task with a receive timeout, so the blocking send can drain. Then the test asserts that SendMsgBuff returns 0 and that the peer got exactly the uncompressed frame.